When a group box with a visible expand button is collapsed, it still keeps its full size in the layout, so the space under the caption stays empty. A collapsed group box should shrink to just its caption, with the caption's orientation respected.

Right now this method always sets maxSize to Size.Empty before writing it to the arranged element's MaximumSize. The value is always Size.Empty, so the element is never constrained in any state. Collapsing the group box therefore changes nothing in the layout, which is the problem. The fix is to bound the maximum size while the box is collapsed. That applies only when _Expanded is false and _ExpandButtonVisible is true, because without the button the user cannot collapse the box. For a horizontal caption I constrain the height to element.GetCaptionHorizontal() and leave the width unconstrained with 0. For a vertical caption I constrain the width to GetCaptionVertical() instead.

I am assuming a 0 component means "no limit" in this layout system, as it does in WinForms. That needs checking. The method probably already runs when the expanded state changes, given that it compares against the current value, but I should confirm that toggling _Expanded or the button visibility calls it. Tests should cover four things. Collapsing with the button visible limits only the caption axis. Expanding again restores Size.Empty. A collapsed box with a hidden button stays unconstrained. A vertical caption limits the width and not the height.